On the driver's home screen, the supplier name and the next induction date appear in controls named Division1 and FechaIngreso. Those names describe something else, so the screen is confusing to read and maintain. The controls should carry names that match the data they show.

Today, in the loop over _RegistradoList, the view writes Proveedor into Division1.Text and ProximaFechaInduccion into FechaIngreso.Text. The values are right, but the control names probably come from an earlier layout, so anyone reading it assumes a division and an entry date. I'm renaming the controls to Proveedor and ProximaFechaInduccion so each name matches the property it shows. This follows the same cleanup on the trip-start page, where the CedulaInspector and PQSLibras controls become CedulaConductor and symptom-named pairs such as MedicamentoSi/No and EnfermedadSi/No. I'm renaming rather than adding comments because code-behind names come from x:Name.

The markup for this page needs the same renames, or the build breaks. I still need to check whether any other code-behind or binding refers to the old names. The home-screen test finds elements by name, so it should now expect "(Proveedor)" and "(ProximaFechaInduccion)" with the same values as before. That confirms only the names change, not the content.